When the wireless sensor parser decodes a frame for the three-axis accelerometer with temperature sensor (the branch just before the 32-bit counter, Case 35), its acceleration and temperature values land in the Type24 structure. The Type25 fields stay empty. Likewise, the two-channel ADC branch that fills Type37 writes its computed voltages into Type3. Anyone reading a sensor's typed data therefore gets blank values for the sensor they have, and stale or wrong values under another type. Each reading should populate its own sensor type's fields.

Both branches parse their frames correctly but store the results in the wrong member of SensorData.TypeData. In the accelerometer branch, Data1 to Data3 go into Acceleration_Xg/Yg/Zg, and the temperature from ToSigned16 goes into Celsius and Fahrenheit, all under Type24. In the Type37 branch, IN1 to IN7, ADC1 and ADC2 go to Type37 as they should. Voltage1 and Voltage2, which are the same MSBLSB values scaled by 0.00322265625, go to Type3 instead. This looks like a copy-and-paste slip from the neighbouring sensor types. The calculations themselves are fine, so I only need to retarget the assignments to Type25 and Type37. I am leaving the arithmetic alone.

I still need to check that Type25 declares Acceleration_Xg, Acceleration_Yg, Acceleration_Zg, Celsius and Fahrenheit, and that Type37 declares Voltage1 and Voltage2, with types that accept the CDec and temperature helper results. If Type37 lacks the voltage fields, they have to be added there. ToSigned16 now returns Short rather than UInt16, so negative temperatures should reach Celsius and Fahrenheit as negatives. That matters for this branch, although the conversion itself lives elsewhere.

A test should build a frame for each of these two sensor types and run it through the parser. It should assert that the Type25 acceleration and temperature fields and the Type37 voltages are set, with Voltage1 matching the ADC1 value times the scale. It should also assert that Type24 and Type3 are left untouched. A sub-zero temperature byte pair is worth including so that the Type25 Celsius reading comes out negative.